The arena test covering the booster, coin and death-food steps is not deterministic. While the booster runs, the AI can eat nearby pickups. The food spawned when an AI dies also depends on whatever mass it has built up. Later assertions should hold on every run.

Right now the test gives the AI its booster and then runs the engine for 5 seconds, then 1.1 more, with the AI's CircleCollider2D still on. The AI keeps moving during that time, so it can touch pickups and eat them. That changes its state and the pickups the later coin and pooled-food steps use. I could move the AI somewhere empty, but it keeps wandering on its own. Turning its collider off for that window is more direct. I turn it back on before the coin section, since that part probably relies on normal collisions again. The booster checks stay the same: effect off after 5 seconds, speed still above 0, then exactly 0 after the extra 1.1 seconds.

The second problem is generateFoodForDie on Arena.AI(1). The number of pieces it produces probably depends on the AI's mass, and that mass is whatever the earlier steps left. I set mass to 5 first, which should leave a single piece. That way Pickups("foodType2")[0] is reliably the piece being checked. The enemyController edits elsewhere inline values and drop unused locals, but the dropped targetPos and splitForceValue initializers called UnityEngine.Random.Range, so removing them shifts the later random draws.